With charged atom types in a phase (for example spinel written with Mg2+, Al3+ and O2-), the engine's reflection table gives |F| values computed from neutral-atom scattering factors. The reflection explorer uses the ions' f0, so the two disagree for the same reflection. The engine should use the ion's scattering factor whenever the International Tables list that charge, so both views give the same |F|.

PatternCalculator builds each atom's contribution from ScatteringFactors.F(atom.Element, s), scaled by the occupancy. atom.Element is the neutral element, so a type such as "Al3+" loses its charge, while the library's structure factor uses the ionic f0. I plan to pass atom.Type through AtomMethods.TryCorrectAtomName. If that returns a name that differs from the element, meaning it names a charge the tables hold, I use XrayScattering.F0(ion, s * s). Otherwise, including when it returns null, I keep the existing ScatteringFactors path. That way neutral types stay exactly as they are. I pass s squared because F0 probably expects (sin θ/λ)² while F takes s. That is worth confirming, since getting it wrong would quietly skew every ionic |F|. The occupancy and Uiso/Uanis handling stay as they are.

Separately, Microstructure's integral breadth needs the same TCH pseudo-Voigt that the pattern draws, so Tch goes from private to internal. The test builds spinel with ionic types and checks that the table's |F| for 311 matches ReflectionExplainer.ExplainResults to six places.